Heroes linked to a social account never get rivals. The rival cache is never filled, so the rival scene has nothing to show. The heroine picker also never receives a ranking when it opens, so its list stays empty. A linked hero should get two rivals drawn from the network ranking, and the picker should list ranked accounts when it starts.

Today CacheRival only runs the callback and fills nothing, so rivalCache stays empty for every hero. The picker's Start begins the loading animation and never asks for a ranking. Now that the ranker's Calc returns real users, I can use it. For each hero with a TwID above zero, I call pickerImpl.Calc with no famous ids and that hero's TwID as the only seed. I store the first two users as "a" and "b", and only when at least two come back, so a hero gets both rivals or none. Calc runs as a coroutine and answers through a callback. So I go through the heroes one after another, recursing on the rest of the list, and run the outer callback once when the list is empty. Firing all the lookups in parallel would make it harder to know when everything is done. A hero with no link is skipped, and with no linked heroes at all the callback still runs right away.

In Start I also call Picker.PickHeroineRank with Famous and pass the users to listUsers. A test should link a hero on the social network, restart, open the rival scene and check that a rival from the ranking appears.